The log view that lists USI engine output lines freezes the UI once many lines have been shown, because each batch of new lines is costly to add. Adding lines should stay fast however long the list is, text should still look the same, prefix characters like "&" should not turn into mnemonics, and horizontal scrolling should still reach the widest line.

Today lineListBox uses default drawing with HorizontalScrollbar set to true. When lines arrive, the handler trims old items from the front with RemoveAt(0), calls AddRange with e.AddedLines, sets TopIndex to the last item, and wraps this in BeginUpdate/EndUpdate. With default drawing and a horizontal scrollbar, the ListBox recomputes the widest item over every entry each time items change. So the cost of each update grows with the whole list, and a chatty USI engine stalls the UI thread. My fix is to switch to DrawMode.OwnerDrawFixed, so the control stops measuring items, and to draw each item in DrawItem with TextRenderer.DrawText and the NoPrefix flag. I guard against e.Index being negative.

Owner drawing drops the automatic width calculation, so I keep HorizontalExtent myself. I measure only the newly added lines with TextRenderer.MeasureText and take the max with the current extent. The extent then never shrinks, even after wide lines are trimmed away. That is acceptable and much cheaper than rescanning. A test should check that adding a wide line extends HorizontalExtent, and that an item containing "&" renders literally.